Test code that needs to check what the mod logs to the console has to swap Console.Out by hand each time. If the code under test throws, the console stays redirected, which breaks later tests. One reusable, exception-safe way to capture the log is wanted.

Right now the Game constructor saves Console.Out, points the console at a StringWriter, and runs RegisterValues, plugin.OnEnable and StaticWorld.InitStaticWorld. It then restores the console and stores the text in log. The male tunnel lizard test in ModTests does the same dance around Game.Place. Neither restores the console if something throws, so one failing test can swallow output for every test after it. I'll pull this into a public static helper on Game that takes an Action, restores the console in a finally block, and returns what was written. The constructor then becomes a one-line call that assigns log.

I'd rather take an Action than a Func<T>. Callers like the lizard test can assign the result to a local inside the lambda (male = Game.Place(...)), and one signature covers both uses. The ModTests test should switch to the helper and still find "[Debug  :Tunnel Lizards] Count 25" in the returned string. It may be worth checking whether other tests redirect the console the same way.